A recording written to a data file does not read back correctly. If the header is refreshed partway through a session while the file stays open, whatever is written next lands in the wrong place. CSV recordings have two more faults. Queued spikes lose their waveform samples and unit. Continuous samples are written as raw scaled doubles, which the reader does not expect as 16-bit values. A session that writes spikes, continuous data and events, refreshes the header mid-way and then closes should read back complete, in both PLX and CSV. That round trip should be coverable by tests.

ReWriteHeaderForCurrentlyOpenFile seeks bw to offset 0 and calls WriteHeader with mostRecentlyWrittenHeader. That is fine when closeAfterWriting is true. When it is false, the stream is left just past the header, so the next event or block overwrites early data. WriteHeader probably also moves WriteFileSize. My fix is to save bw.BaseStream.Position and WriteFileSize before the seek and restore both afterwards, so writing carries on at the end. The header size stays fixed for a version, which the existing comment already relies on. I also need mostRecentlyWrittenHeader visible outside the class hierarchy so callers and tests can inspect what was last written. For now I will make the field public.

The spike queue flush writes its own copy of the spike path. It calls WriteDataBlockHeader, and only for PLX it then writes the waveform words, calls IncrementHeaderCounts with -1 and adds 2 per word to WriteFileSize. In CSV only the header line comes out, with no samples and probably no unit. Adding a CSV branch here would just duplicate the direct spike path again. Instead I will send each queued block through WriteSpikeData, passing its channel, the trodalness derived from its type, the full timestamp, the waveform, the word count and the unit. I still need to check that WriteSpikeData updates the header counts and WriteFileSize the same way, so nothing is dropped or counted twice. The reader then has to parse the unit name from column 3 and accept event lines with only three columns.

For CSV continuous data, voltage times quantaPerVolt can be fractional or exceed 16 bits. I will round it and clamp it to the Int16 range before formatting. A round-trip test should write two spike channels with units 0, 1, 2 and -1, write continuous data and an event, and refresh the header once without closing and then with closing for PLX. For CSV it should simply close. It should then check that the header, spikes, units, events and continuous samples read back in both formats.